USB HID transfers sometimes miss or misread a reply. A response can arrive during the write and then be wiped out, so the wait times out or waits on the wrong frame. Separately, reinitialising drops the device list without releasing the devices. Both should be fixed so transfers and re-init are reliable.

Right now the send path calls UsbHidSetSendArray, performs the write (awaited for at most 1000 ms), and only afterwards sets bSDOTx and clears bSDORx. If the device answers quickly, the receive side may set bSDORx while the write is still pending. The later clear then throws that reply away, and the wait that follows ends on a timeout. I move the clear of bSDORx to just before the try block, right after the send array is built. That way any bSDORx seen afterwards comes from a reply to this frame. bSDOTx has to stay where it is, after the write, because the existing comment warns that clearing it too early causes UI exceptions. bSDOTxRxErr and bUsbHidRxEmpty are also left where they are.

In the teardown path, listUsbHidDevices.Clear() drops the IDevice references without disposing them, which probably leaves handles open until UsbHidInit opens them again. I dispose each entry first and use the null-conditional form in case an entry is null. A test should feed in a reply that arrives during the write and check that the wait ends on it. It should also check that every device is disposed when the list is cleared.